The logger has moved out of the UI namespace into the engine namespace. The temperature-sensing threshold clamp still calls the logger by its old full name, so the code no longer builds. It should build again and still log the same info message when the over-temperature threshold is clamped.

The code compares `thresold.Value` with `maxThresold.Value`. When the threshold is higher, it sets the threshold to the maximum and writes an info log. The log message says the over-temperature threshold was changed to the maximum working temperature. It carries a `Var_Link` built from the max threshold's chain number, `TypeStr` and `Name`. The call goes through `LORBEREX.Engine.UI.MC_Log`. Other code now calls `LORBEREX.Engine.MC_Log`, so that old path no longer resolves.

I could spell out `LORBEREX.Engine.MC_Log` in full. This file sits in `LORBEREX.Engine.Common`, though, so the bare name `MC_Log` resolves through the enclosing `LORBEREX.Engine` namespace, and I'll use that. I still need to check that no other `MC_Log` type is visible from here, in `Common` or in an imported namespace, since that would make the name ambiguous.

The message text, the link and the clamping of `thresold.Default` all stay the same. Any other old-path `MC_Log` calls in this file probably need the same fix.

A test should set a threshold above the maximum and then check three things:
- the value is clamped to the maximum;
- exactly one info entry is written, with the same text and a link to the max-threshold variable;
- the default is clamped too.